The flying enemy keeps running its movement logic when it has no target, for example after the player is gone, and also while it is being pushed. It also never leaves its hurt animation. It should stop moving in those cases and recover from hurt the way the other enemies already do.

Right now the flyer's Update gates its movement block on isActive alone. Inside that block it sets currentState to EnemyState.Moving unless dead, and it probably steers toward thisTarget. So when thisTarget is null it is liable to throw a null reference. A push also gets overwritten by Moving on the very next frame. There is also no handling of the hurt animation. The Animator's "isHurt" bool is probably set elsewhere and never cleared here, so the flyer can loop in Hurt.

I'll cache a hash for "Base Layer.Hurt" next to dieState. After the death branch, I'll clear isHurt once the current state's nameHash matches, which mirrors the Basic, Shooter, General and Masked controllers. Those controllers are also getting the same thisTarget != null guard, so the flyer stays consistent with them. I'll extend the movement guard to require a target and a state other than Pushed. I'd rather skip the whole block than bail out partway, because that leaves Pushed intact until whatever code handles the push resets it; that code still needs a look. A test should cover three cases: a null target leaves the flyer still without errors, Pushed is not replaced by Moving, and isHurt goes false after entering Hurt.